The options that control code insertion (adding colons after line labels, adding error handlers, and adding line numbers) are fixed read-only values in the settings class. Users cannot change them, and nothing they set survives a restart. These options should become ordinary per-user settings with the same defaults as today: colons off, error handlers on, line numbers on. They should be readable and writable at runtime, kept between sessions, and reachable through the usual My.Settings access. A tab width value of 4 is also needed.

Right now the Settings class, which inherits ApplicationSettingsBase, declares AddColons, AddErrorsHandlers and AddLinesNumbers as Public ReadOnly Boolean fields. AddColons takes the Boolean default of False, and the other two are initialized to True. Being fields, they never go through the settings store. They can't be assigned, and they are never saved. The class already has a pattern for real settings. AutoIndent is a property whose getter and setter index Me("AutoIndent"). I'll follow that pattern so the three options act like the rest.

Each option becomes a property marked UserScopedSetting and DebuggerNonUserCode, with a DefaultSettingValue that keeps today's behaviour: "False" for AddColons and "True" for the other two. Getters use CBool on the indexed value. The names stay the same, so existing reads like Settings.Default.AddColons should still compile. Still, every use has to be checked. Anything that treated them as constants is fine, but code that now wants to set them gets a setter. I'm also adding a ReadOnly TabWidth field set to 4 where the old fields were. It stays a plain field for now, which is a simpler choice than another stored setting.

I'm also adding a My.MySettingsProperty module whose Settings property returns OfficeProgrammingHelper.Settings.Default, so callers can write My.Settings the usual way. This assumes Default is defined elsewhere in the class and that no other part of the project already defines My.Settings. Both need checking, or the names will clash. A test should check that a fresh user config returns the three defaults, and that after setting a value and calling Save, reloading gives back the changed value.